Two picking flows have no automated coverage. When an operator removes a pallet that was already picked onto an order, the order line's picked quantity and its pallet note should both be rolled back. When an operator creates an order without picking first and taps Ok a second time while the order is still opening, only one order should be created. Both are easy to break without anyone noticing, and a regression in either leaves wrong quantities or duplicate orders in the sales system. I want end-to-end tests that drive the real screens and pin down both outcomes.

Only tests are being written here; I am not changing production code. The suite already drives pages through AppUser, fakes alerts through AndroidDevice, and seeds both databases with OrderFixture.Sql, so both scenarios can use those helpers. I still need to confirm that the current production behaviour passes them.

For pallet removal I need an order that looks as if it was picked by pallet. I create a new order, insert a completed PALLET row with quantity 2 and weight 30, and add two sold TRANSACTION cartons of product PICK1 at 15 each, tied to the order and linked to the pallet through PalletDetails. On the SMS side I set the order line to OrderItemQuantity 2, OrderItemWeight 30, with a note "PALLET NO: " plus the pallet id. I set ItemQuantity to 3 so the line is not fully picked. I set the order's OrderPalletCount to 1. That matches what I expect picking leaves behind, though the exact note format the app writes is worth a second look so the seed stays realistic.

To get there I open PickOrderByCustomerPageModel, wait for the list to load, scan the order id as CODE128, and wait for OrderPickingPage with one detail line and no busy state. Removal asks for confirmation, so I queue a true answer before calling RemovePalletAsync on the main thread. I then wait for an alert containing "Successfully Removed" and for IsBusy to clear. That way the assertions do not race the background work. The assertions are narrow on purpose: OrderItemQuantity is back to 0, and the note no longer contains "PALLET NO". I leave weight out of this test rather than guess how it is recomputed.

The second scenario is a double-submit race. On CreateOrderCustomersPageModel I tap the ACME row and set datePickerCheckout to five days out, so the new order is easy to tell apart from fixture data. Then I tap Ok. Blindly tapping Ok twice in a row would not be realistic, because a real operator can only tap again once the screen takes input. So I wait for either of two things: navigation to OrderPickingPage, or OkCommand becoming executable again with the model not busy. I tap a second time only if navigation has not happened yet. If the app already moved on, the test still passes for the right reason instead of failing on a missing button.

After that I wait for the picking page's BasePageModel to stop being busy. Then I add a short settle wait with a condition that never becomes true, so a late second insert has time to land before I count. The assertion counts Orders rows for CompanyID 1 with OrderCheckoutDate on or after the chosen day and expects exactly 1. The date filter keeps the count safe from other tests that create ACME orders for today. It does assume that company id 1 is ACME in the fixture, which I should check.

Edge cases I am watching: the pallet test depends on the alert text staying "Successfully Removed", so a wording change will break it. The double-tap test is timing-sensitive by nature. The either-or wait and the settle delay are what make it deterministic enough to trust. I reuse ReceivingJobsTests.TapRow and Tap rather than duplicating tap logic.